The scan window still launches the old Boruta-named backend when mock scanning is off. It should use the current engine backend, and the scan should run on the thread pool no matter which thread starts it, so real scans never end up blocking the UI.

When `AppConfig.MockScan` is false, the scan start path builds a `BorutaScanBackend`. The engine integration is moving to an `EngineScanBackend`, so this choice has to follow. Other call sites may still construct the old type, and they need a look. The session also starts through `Task.Factory.StartNew` with only a cancellation token. That overload uses `TaskScheduler.Current`. If this code runs inside a task on a UI-bound scheduler, `session.Run` could land on the UI thread and freeze the window while `Progress` callbacks wait.

I'll pass `TaskCreationOptions.None` and `TaskScheduler.Default` explicitly. Switching to `Task.Run` would change less visibly, but keeping `StartNew` leaves the existing `ContinueWith` chain alone. The mock branch stays as it is. The `ScanSession` behaviour is already covered by tests using `MockScanBackend` and a throwing backend. A check worth having is that the real backend type resolves and initializes when mock mode is off.